In the print export for the "fv" section, the checkbox for including specialist checks is ignored. Specialist checks follow the interventions-by-specialist box (Ck_fv_in_dit) instead. Users should get the specialist controls exactly when they tick the specialist-controls option, so that the printed report matches their choices.

Right now the block that writes the insulation, pest-control and recycling specialist checks (the "VERIFICHE A CARICO DEL PERSONALE SPECIALIZZATO" section) is gated on Ck_fv_in_dit. The comment says this box also drives the specialist integrity checks further down. So ticking "interventions by specialist" pulls in controls, and the controls box Ck_fv_co_dit does nothing here. The cause is probably a copy slip of "in" for "co". The same mix-up shows up in the parallel av, mm and ar sections, which are being moved onto their *_co_dit boxes, and in the ar image and description flags that point at av boxes. I'll gate this block on Ck_fv_co_dit and keep it outside Ck_fv_co, as it is now.

The comment claims that Ck_fv_in_dit also selects the integrity checks further down. I'm dropping that claim. Whatever sits further down still needs a look, so I can confirm the in_dit box still gates only interventions there. A test should tick only Ck_fv_co_dit and expect specialist rows. It should tick only Ck_fv_in_dit and expect none from this block.